Each asset-bundle downloads manager (tier images, environments and holes, monkey databases, customization) carries its own copy of the same singleton code: a static instance, a Get() that creates a persistent GameObject, and an Awake override. Any fix to that access pattern has to be made four times and can drift between them. Keep how each manager is reached and behaves, but define the pattern once.

Today TierImagesDownloadsManager holds a private static instance. Its Get() builds a GameObject named after the class, adds the component and calls DontDestroyOnLoad on it when no instance exists. Its Awake calls base.Awake and then assigns instance = this, so a copy already placed in the scene takes over. The other three managers copy this almost word for word. The only differences are the class name and the GameObject name. Since the duplication comes from the pattern and not from anything specific to a manager, I am putting it in a generic abstract subclass of AssetBundleDownloadsManager, constrained with the curiously recurring pattern (T : AssetBundleDownloadsManager<T>). That way Get() returns the concrete type and each T gets its own static field. A plain static field on the non-generic base would not work, because all four managers would then share a single slot.

The GameObject name comes from typeof(T).Name, so it stays the same as before. Awake casts this to T, which holds as long as every subclass passes itself as T. Callers such as MonkeyDatabasesDownloadManager calling EnvAndHolesDownloadsManager.Get() should not need any change. A test should check that Get() on two different managers returns distinct instances, each of its own type, that repeated calls return the same object, and that a scene-placed manager's Awake makes it the one Get() returns.